This UI file pulls in several namespaces it never uses: Properties, Plugins, InstrumentLib, CombiView.Instrument and Threshold. As the applet and window types get reorganised, the file should depend only on what it actually references, so stale namespaces don't tie it to assemblies it doesn't need.

This file sits in Rendalor.SELNOVAN.CombiView.UI. It still uses Data, Interfaces.Data, Instrument, Interfaces.Viewer, UI and System.Windows.Threading. The using directives for CombiView.Properties, CombiView.Plugins, InstrumentLib, CombiView.Instrument and CombiView.Threshold look like leftovers. Other files are dropping InstrumentLib and Properties in the same way, and applet types and window event-args are moving into CombiView.Applet and CombiView.UI. I want to remove those five directives and leave the rest alone. That is better than keeping them out of caution, because a stale using can keep an assembly reference alive or cause a name to resolve ambiguously.

The risk is a type that only resolved through one of the removed namespaces, for example a resource string from Properties or a plugin type. Before removing each one, I'll search the file for its types. The build is the real check: if the project compiles and behaviour is unchanged, the cleanup is correct, so no new test is needed.